When the link to the inverter drops partway through saving a parameter, the save should fail as a timeout and not in some other way. That way the saving screen can handle it the way it handles other timeouts. The main window should also have been told the connection dropped.

The existing tests cover a save that the inverter rejects, where `Save` throws `UssException`. They do not cover a link that goes away mid-operation. The connection offers a `DisconnectHandler` callback. `SavingViewModel` probably only catches `TimeoutException`. So if a dropped link comes out of `Save` as some other exception, or hangs, the save screen has no clean path, and the main window may never hear that the connection is lost. I still need to check how the connection layer reports a dead simulator today. That is probably in the connection or USS protocol code, and it likely needs changing so a lost link becomes a `TimeoutException` and also fires the disconnect callback.

I would rather normalise the failure at the connection layer than teach every caller about several exception types. That keeps `SavingViewModel` unchanged. A test should connect to the simulator and read a `ConnectionTimeParameterAdapter` first, so the save has something real to write. Then it stops the simulator and asserts that `Save` throws `TimeoutException`. It should also wait, with a bound, on an event set by `DisconnectHandler`, because the drop notice may arrive asynchronously.